The frmMain partial that loads current database values still uses its own connection name, cConnection, and its own error routine, ErrorReport. Other parts of frmMain are moving to one shared connection and one error-reporting path. This part should follow them, so that the whole form opens and closes the same connection and every failure is reported the same way.

This routine builds a SqlDataAdapter on spGetCurrentDBValues with a @DBID parameter and runs it against cConnection. It opens that connection only when it is not already open and closes it after the fill. It also closes it in each of the two catch blocks before calling ErrorReport and exiting. Sibling partials of frmMain already reach the database through gConnection, after earlier references to modGlobal.cnnDatabase and GetConnection. They report errors through CreateErrorEMailMessage, which replaces LogError and HandleException. This file is the odd one out, and probably the only reason cConnection and ErrorReport still need to exist.

The fix is to rename them: gConnection wherever cConnection appears, and CreateErrorEMailMessage in place of ErrorReport, passing the same arguments. The open-if-not-open and close-after-fill pattern stays as it is, as do the two catch paths. I still need to check that CreateErrorEMailMessage has the same five-argument signature (form, text, message, Boolean, string) as in the other callers. A test should confirm that spGetCurrentDBValues fills ComboData over the shared connection and that gConnection ends closed. It should also check that a failure reaches the new error routine and does not throw.